Printing the report cover leaks GDI+ resources. Every time the cover page is drawn, the text-formatting objects it creates are left for the garbage collector, including one new object per cover item line. Repeated previews and prints should release these handles promptly instead of letting them pile up. How the cover looks must not change.

In DrawCover, the centered StringFormat used for the title is created as a plain local and never disposed. Inside the local Item function, each DrawString call for a value builds a fresh StringFormat inline, with EllipsisCharacter trimming and NoWrap, and passes it straight in. StringFormat wraps a native GDI+ handle, so each cover render leaves one object for the centered format and one per item awaiting finalization. Across many previews this adds up.

The smallest fix is to turn both into using declarations. The centered format then lives until DrawCover returns, and the per-item format is released each time Item finishes. An alternative is to hoist a single trimming format out of Item, or to cache it as a field like the _fontCover fonts. That would mean adding disposal to the document's own cleanup, so I keep things local for now. The early return inside Item happens before the format is created, so nothing leaks on that path. Other methods in this class probably build StringFormats the same way and still need a look. A test should confirm the rendered cover is unchanged: ellipsis trimming, no wrapping, and centered title placement.